Log rotation keeps more backups than the configured maximum. With MaxBackupFileCount set to 60, files beyond .60 survive because deletion depends on a file's place in the sorted list, not on its number. Stray files whose suffix is not a number also get counted as backups. Rotation should leave exactly backups .1 to .MaxBackupFileCount, with the current log as .1, so disk use stays bounded.

Right now the rotation loop decides what to delete by the loop index: a backup is removed only when `i > MaxBackupFileCount`. The existing comment says that with 60 backups only positions 61 and 62 are deleted. So the cutoff is tied to list position, not to the suffix, and the surviving files shift up past the limit. The list itself comes from the directory scan. There `int.TryParse` runs without checking its result, so any file named like the log plus a non-numeric suffix is added as backup 0. That phantom entry takes a list position and skews an index-based test even further.

I'll make the delete test use the suffix instead: `backupFileNumber >= MaxBackupFileCount`. The top slot is then freed, and the remaining files shift into .2 through .MaxBackupFileCount, leaving .1 for the log. Any leftover numbers above the limit are removed too. Separately, only suffixes that actually parse go into the list. I still need to check that the sort order makes the renames happen highest-first, so the shifts don't collide. A test should start with a full set of backups plus a non-numeric stray. After rotation it should find exactly .1 to .MaxBackupFileCount, with the stray file untouched.